The inventory panel has several faults. Consuming food, drinks, potions or poison lowers the carried weight wrongly, so the weight stops matching what is actually held. A potion's description shows stray text before "Health +". Guns get no attack line, and their entry shows a use button even though they cannot be used, unlike weapons. When the list is refreshed and empty entries are removed, entries sitting next to a removed one can be left behind. Weight should match the items held, descriptions should be clean, guns should behave like weapons, and stale entries should disappear.

Several small faults in this panel feed each other, so I am fixing them together. In UpdateInventoryData, weapons get an "Attack +" line built from itemPower, and child 4, the use button, is switched off. Resources and tools also hide it. The gun type has no case of its own, so it never gets an attack line and its button is not hidden like a weapon's. The simplest fix is to let gun fall through into the weapons case, because the behaviour wanted is the same. I will also update the summary comment so it lists guns among the types that hide the button. The potion description line puts tmpMtr in front of "Health +", and nothing else in the switch does that. It looks like leftover text leaking into the description, so I am dropping it.

The refresh loop walks children by index and calls DestroyImmediate on the ones that no longer belong. DestroyImmediate removes the child at once, so the next sibling moves into position i, and the loop's i++ then skips it. Two stale entries in a row leave the second one behind. Stepping i back after each destroy makes the loop check the moved entry. I prefer this to walking the list backwards, because the surviving branch records numUpdate = i, and changing the direction could change which index gets recorded.

For using an item, the food, drink, foodNDrink, potion and poison cases each subtract myItem[tmp].weight from getEvent.weight next to their stat effect. The tests expect drop to lower the weight by exactly one unit's weight, and they expect weight to track quantity times unit weight after finds. My reading is that the shared path, where the quantity goes down, probably already removes the weight. If so, the per-case subtraction takes the weight off twice. I still need to check that path to confirm weight is reduced exactly once per unit used, and that tools, weapons, eq and animal, which have no per-case subtraction, are not short of one.

Edge cases: poison keeps its effect of a quarter of the power by integer division as energy, plus full-power health damage. Only the weight line goes from that case. A refresh that destroys the last child simply ends the loop after i is stepped back. A gun with zero power would still show "Attack +0", just as a weapon would.

This goes together with the weight fixes elsewhere: the starting weight is now built from held quantities and found items add weight per unit. Tests should pin down that weight starts where expected, that it rises and falls by whole-unit amounts on finds, use and drop, and that picking a gun after a drink shows "Attack +" with its power and leaves the use button hidden. A gun with power 30 should show "Attack +30", and the item should still be held after the use is attempted. A refresh with neighbouring stale entries should leave none behind.